When a marker's customStatus or customType field in the JSON has a null (cleared) or malformed value, parsing throws. That one bad field makes the whole record fail, and ListFromJson fails with it. A bad value should instead leave an empty GUID so the rest still loads.

Right now the CustomStatus and CustomType branches read "value" into sval and pass it straight to Guid.Parse. Guid.Parse throws when the string is malformed, and per the existing comment this block has no catch. So one bad GUID aborts the record and everything ListFromJson is loading. A cleared field, where sval is null, probably throws as well. I want both fields to fall back to Guid.Empty and keep going. The timestamp and the fromJsonFields flag should still be set as they are now.

I could wrap each call in a try/catch, but a small helper that both branches share keeps the two sites the same. I'll call it updateGUID. It uses Guid.TryParse and returns Guid.Empty for null, empty or malformed input. Other places in the file that call Guid.Parse on JSON still need a look. Tests should cover a valid GUID, a null value and garbage for both fields. They should also check that ListFromJson still returns the other records.